When parts are imported from an Excel price list, each product is linked to its vehicle using the trim id where the link should point to the specific model/trim/engine/transmission combination. Because of this, parts for the same make, model and trim but with different engines are all tied to the same vehicle. The storefront filter then cannot tell them apart, and a product's detail page shows the wrong engine and transmission. Imported products should be linked to their own engine-and-transmission vehicle. Filtering by that vehicle should then find exactly the right part, and the part's details should show the fitment it was imported with.

Right now the admin import creates the tblProductVehicle row before it looks up or creates the tblModelTrimEngineTransmission row. It sets idModelTrimTransmission to idTrim. The column name, and the way the storefront seems to read it, point to the id of a tblModelTrimEngineTransmissions record, not a trim id. Two rows that share make, model and trim but differ in engine therefore get the same idModelTrimTransmission. The duplicate check only adds a product vehicle when no matching one exists, so the link ends up pointing at a vehicle record that has nothing to do with the product's real engine and transmission.

My fix is to reorder the steps. First I find or create the tblModelTrimEngineTransmissions record from idModel, idTrim, idEngine and idTransmission. When I create it, I call SaveChanges and then assign the new object back to the variable, so its generated id is there either way. After that I run the product-vehicle existence check and the insert against ModelTrimEngineTransmissions.id. The year is still 31 and the later year-table step stays as it is. I could map trim to vehicle after the fact, but that can't tell two engines apart, so it has to be the real combination id. The front-side import controller has the same bug in the same order. It needs the same reordering, and there too the new object must be assigned back after SaveChanges before reading the id.

The test should import two rows that share make, model, trim and transmission but use different engines, each with a different product. For every vehicle returned by the storefront vehicle lookup for that model, filtering by that vehicle should give exactly one part, and it should be the one whose name matches the engine. That part's vehicle list should show the same engine and transmission names.